When a user clicks Install on a widget item more than once, the same item gets notified several times for every download progress report. Each progress update should reach the item exactly once, however many times the button has been clicked.

The install click handler hides ui_btnInstall, shows ui_prgInstalling, subscribes OnWidgetDownloadProgress to _widgetInfo.WidgetDownloadProgress, and calls WidgetManager.DownloadWidget. The subscription happens on every click and nothing unsubscribes it. After a second click the item is attached twice, so each progress report runs the handler twice, and more clicks mean more calls. The existing comment already admits this.

The smallest fix is to unsubscribe the same handler right before subscribing. Removing a delegate that was never added is a no-op, so the first click still works. Delegate removal matches on target and method, so building a new WidgetDownloadProgressEventHandler for the removal still takes off the earlier one. I could add a flag or unsubscribe when the download completes, but that means tracking state elsewhere in the control. Remove-then-add keeps the fix inside this handler. Whether WidgetManager copes with repeated DownloadWidget calls still needs a look. A test should click twice, raise one progress event, and check that OnWidgetDownloadProgress runs exactly once.